In SEWrapper's RPC call path, the start time of the request is kept in a local named `sw`. That name suggests a Stopwatch, but the value is a `DateTime` taken from `DateTime.UtcNow`. Anyone reading the timeout error and the trace logging can misread how the elapsed milliseconds are worked out. Rename it so the name says what the value is, with no change in behaviour.

In this method, a local is set to `DateTime.UtcNow` inside the `_slimLock` block, just before `seNativeFunction.Invoke()` runs. Later it is subtracted from `DateTime.UtcNow` in two log messages. One is the error logged when `_slimLock.Wait` times out while waiting for the callback. The other is the trace logged for callers other than `GetCameraImage`. The variable is named `sw`, the usual shorthand for a `Stopwatch`, yet it holds a wall-clock timestamp. A reader could expect `sw.Elapsed` semantics, or think a stopwatch is used somewhere. The plain fix is to give it a name that describes the value: the moment the request was issued. So it becomes `requestTime`.

I could instead switch to a real `Stopwatch`, which gives monotonic timing. That would change how durations are measured, though, and this task is only about clarity. So I keep the `DateTime` subtraction and rename the local and its two uses. The name is local to the method, so nothing outside it needs updating. The compiler will catch any use I miss. Behaviour, including the log message text and the millisecond values, stays the same, so the existing tests should pass without change and no new test is needed beyond confirming that the code builds.